The featured page of the marketplace still gets its data through the old MarketplaceFeatured fetch and its status codes, and it drives pull-to-refresh through a context that it has to pass around. The rest of the marketplace now goes through MarketplaceManager. The featured page should load its hot items and new collections from that same source, show them the same way, and end a pull once new data is shown. Leaving the page and coming back should not break its sections.

Right now Bind puts one async lambda on _pullToRefresh.RefreshAction. The lambda takes a refresh context, calls MarketplaceFeatured.FetchFeaturedAsync and checks response.Status against NO_ERROR. On success it copies Hot and NewCollections into _hotItems and _newCollections, presents both, and calls context?.Finish(). LoadData starts the first load by invoking that action with null, which is why the call is null-conditional. Teardown disposes _hotSection and _newSection outright, so the sections probably cannot be reused when the page is bound again.

I'll move the fetch to MarketplaceManager.Instance.GetFeaturedContentAsync with Peltabex.AsyncContext.Default. A null response now plays the part the non-NO_ERROR status used to play. The fields are named HotItems and Gachas. I'm not going to invent a fake context for the first load. Instead I'll switch to the parameterless OnRefresh and end the pull with _pullToRefresh.SetRefreshing(false). On the initial load nothing is refreshing, so that call changes nothing. LoadData then becomes a plain OnRefresh?.Invoke(). The sections get Clear instead of Dispose, so they stay usable after teardown.

I'm keeping one thing as it is: when no answer comes back, the old lists stay, and the refresh is still never ended, just as before. The copies of the lists remain because the section callbacks read the fields later, not the response. A test should check that the featured content fills both sections, and that a null response leaves the earlier lists unchanged.